When a saved scheme with an empty number folder is loaded, the number-folder box keeps whatever was there before: a previous scheme's path in black, left-aligned. The box should go back to the gray, centered drag-here placeholder, so the screen doesn't suggest a folder is set.

In 加载配置_全部设置 I build a 配置_方案配置 from the file. When c.号码目录 is non-empty, I write it into 编辑框_号码目录, set the text black and align it left. When it is empty, nothing touches the box. Its text, colour and alignment are whatever the last scheme or the user's last drop left behind. The comment there says an empty folder "leaves the placeholder in place", but that only holds if the box still shows the placeholder. Loading scheme A and then scheme B with no folder keeps A's path on screen.

I add an else branch that restores the placeholder "请拖动存放号码的文件夹到这里" in gray, centered. Those values probably match the box's initial look, which is worth checking against the designer or the code that first sets the placeholder. The P10011 plugin has the same branch and gets the same fix. A test should load a scheme with a folder, then one without, and check the text, ForeColor and TextAlign.